Slide and PaperQuizInfo each carry their own copy of the same property-change notification plumbing: the event, a raise helper, and a compare-then-assign setter. The duplication invites drift. These models should share one notification implementation, and bindings on Doubt_Count and CDTime should keep behaving exactly as they do now.

Slide implements INotifyPropertyChanged by hand. The Doubt_Count setter compares the new value with _doubtCount, assigns it, and raises PropertyChanged with the literal name "Doubt_Count". A public OnPropertyChanged(PropertyChangedEventArgs) null-checks the event before invoking it. PaperQuizInfo repeats this pattern for CDTime. I could pull the pattern into a local base in each namespace, but there is already Rain.Data.NotifyBase, so I'll derive both classes from it and let each setter become Set(ref field, value). That also drops the hard-coded property-name strings and the System.ComponentModel using.

I still need to check that NotifyBase.Set compares values the same way, skips notification when the value is unchanged, and takes the property name from the caller. I also need to look for code that calls Slide.OnPropertyChanged with event args directly, because that public method goes away. A test should show that setting Doubt_Count to a new value raises exactly one "Doubt_Count" notification, and that setting the same value raises none.